Review-related code across the business services compares ids against bare magic numbers. A ReviewId of -1 means "no review", a SubReviewParentId of 0 means "not a sub-review", and a ParentReviewId of -1 means "no parent". Some local variables also have misleading names, such as an XmlTextWriter called "monitor". These sentinel meanings should be explicit and the names should say what the values are, so readers don't misread the checks.

In this rendering file, the markup path fetches the document and then decides whether to load a review by comparing docMarkUpParamsDto.ReviewId against -1. The comment next to it explains that -1 means "outside a review", so review stays null and no subject filter is applied. I'd rather that meaning live in a named constant on Reviews. The same -1 and 0 checks are repeated in the MSWord renderers, the business objects, clone review and review flow. Using one shared name in all of them keeps them consistent. I keep the values exactly as they are: the comparison stays an equality check, so any caller that passes -1 behaves identically. That probably includes the client side, which still needs a look.

Further down, the diff-to-XHTML transform writes into an XmlTextWriter wrapped around a StringWriter, and the variable is called "monitor". It monitors nothing; it is just the output writer. I'm renaming it to writer and leaving the order alone. The writer is closed before sw.ToString() so buffered output is flushed, and the existing comment already warns about this. In the sibling renderers I'm also renaming counters and flags, such as violationCount and mustFixForCommentTooltipBug, so they describe tooltip-bug line checking, and dropping stale ticket references.

None of this should change behaviour. A test should confirm that ReviewId -1 still yields a null review with no subject filter, and that the transform output is unchanged.